The XML chunk is handled incorrectly in two ways. First, the repair step escapes the entire XML text before repairing it, which mangles the markup itself. The setter then throws the repaired string away and re-decodes whatever bytes were already in the chunk, so a repair never takes effect. Second, the overloads that build a BWav index document put the description text in raw. A description containing characters such as `<` or `&` therefore makes loading fail. Repaired XML should be the text that gets stored, and descriptions with markup characters should produce a valid document.

Right now the repair routine takes the trimmed result of the `Xml` getter and runs it through `Utils.EscapeXMLValue`. Escaping the whole document turns its angle brackets into entities, so the "<?xml" header check and everything after it work on text that is no longer XML. The result is assigned back to `Xml`, but the setter only uses `value.Length`. It rebuilds the string from `data` with `Encoding.UTF8.GetString`, so whatever the repair produced is discarded and the old bytes are re-stored, with only the utf-16/standalone replacements applied. The comments around both spots already admit this.

The fix is to stop escaping in the repair path and have the setter derive its text from `value`. It keeps the existing utf-16 → utf-8 and standalone replacements and the empty-value reset to two zero bytes. An alternative would be to write the repaired text into `data` before calling the setter. That would leave the setter's contract misleading for every other caller, so making the setter honor `value` is cleaner. I should check the other callers of the `Xml` setter, because any that relied on the re-read-from-data behavior will now store what they pass.

For the BWav index builders, escaping belongs on the description alone, not the whole document. I plan to use `SecurityElement.Escape(desc)` in both overloads. The single-space fallback for an empty description stays the same.

Tests should cover three things. First, setting `Xml` to new text stores that text rather than the prior bytes. Second, repairing a document without a header keeps real angle brackets. Third, a description containing `&`, `<` or quotes loads through `XmlDocument.LoadXml` and reads back unchanged from `BWav_Description`.